On the reports page, changing the date format in settings has two problems. Exports made afterwards still use the format that was set when the page opened. The start and end date pickers also ignore the custom format, because it never reaches them. They show the en-US default instead of the user's pattern.

After a settings change, exports and both pickers should use the chosen format without reopening the page.

Right now _exportService is a readonly field. It is built once in the constructor from _settingsService.LoadSettings().DateFormat, and the constructor comment admits it won't follow later changes. The SettingsUpdated handler from the main window only calls RefreshReportDisplay and UpdateDateFormat, so the export side never sees the new format. The simplest fix is to drop readonly and rebuild the ExportService inside that handler before refreshing, using the same LoadSettings call. The constructor comment needs updating to match.

The picker problem sits in UpdateDateFormat. It builds an en-US CultureInfo, sets ShortDatePattern and LongDatePattern, and then hands the pickers XmlLanguage.GetLanguage(cultureInfo.IetfLanguageTag). An XmlLanguage carries only the tag, so the custom patterns are lost and the pickers fall back to plain en-US. I'll clone CultureInfo.CurrentCulture instead, apply the patterns, and assign the result back to CultureInfo.CurrentCulture, which I expect the pickers to format against.

This changes global thread state. Anything else formatting dates on that thread will now use the user's pattern, which is probably acceptable here but is worth a look. Cloning the current culture rather than forcing en-US keeps the user's other regional settings. ConfigureDatePickers on the other page has the same XmlLanguage mistake and gets the same treatment.

A test should change the format through settings, raise SettingsUpdated, and then check two things: that an export uses the new pattern, and that CurrentCulture's ShortDatePattern equals the new format string.